The COM event provider classes in the FoundationObjectInterfaces interop layer cannot be used like ordinary .NET events. Progress updates, for example, are exposed only as public add_ProgressUpdate and remove_ProgressUpdate methods. Callers cannot subscribe with += and -= on a ProgressUpdate event, so client code needs awkward direct calls. Dispose also calls Finalize directly, which C# does not accept. Each provider should expose its events as real C# events with the same names and keep its current subscribe and unsubscribe behaviour. Its Dispose should compile and release the connection as before.

Right now the progress event provider offers add_ProgressUpdate and remove_ProgressUpdate as plain methods that take a handler named A_1. Adding locks the instance and creates a _DTREProgressEvents_SinkHelper, Advises it on m_ConnectionPoint, stores the cookie and delegate on the sink, and appends it to m_aEventSinkHelpers. Removing walks that list and unadvises the first sink whose m_ProgressUpdateDelegate equals the handler. Per the comment, removing the last sink releases the connection point and clears the list. C# does not let a caller use += on a pair of methods like this, so the event is hidden from normal use. Dispose calling Finalize() also will not compile in C#, because C# does not allow a direct call to Finalize.

I am turning the pair into a custom event, ProgressUpdate, with add and remove accessors. The bodies stay as they are, except that A_1 becomes the implicit value. A field-like event is the wrong choice here: each handler needs its own sink and cookie so that Unadvise targets exactly that connection. Duplicate handlers still create separate connections and still need separate removals. For Dispose, I call Release(), which I expect already does the cleanup Finalize did. I need to check that it exists and is safe to call twice, because the finalizer path may call it too. The doc comments still mention A_1, so I will update them to refer to the handler.

The other event providers have the same shape, including the content-file-update, repository-director and protected-segments ones. Several of them have two events each, so all of them get the same treatment. A test should subscribe one handler twice with += and check that two helpers are advised. It should then check that each -= unadvises exactly one helper. Finally, it should check that removing the last handler releases the connection point.